The BitwiseOr activity in the OpenCV plugin wraps every [RequiredArgument] attribute on its Inpath, Inpath2 and Outpath properties in pragma blocks that silence obsolete-member warnings 612 and 618. This is leftover noise that clutters the property declarations. The properties should read cleanly while keeping the same attributes and behaviour.

Today each of the three InArgument<string> properties on BitwiseOr (Inpath, Inpath2, Outpath) carries the localized category, display-name and description attributes plus [RequiredArgument]. The [RequiredArgument] line alone sits between "#pragma warning disable 612, 618" and "#pragma warning restore 612, 618". Those codes are the compiler's obsolete-member warnings. So the suppression only makes sense if RequiredArgument is marked obsolete in the referenced assemblies. I'd rather not keep hiding a warning that probably no longer fires. If it does still fire, I want it visible instead of buried at every use site.

I'm removing the pragma pairs and leaving the attribute lists, property types and names exactly as they are, so designer validation of required arguments behaves the same. Other activities in the plugin probably use the same pattern, and they should get the same cleanup so the files stay consistent. I need to check that the build produces no new 612/618 warnings and that warnings-as-errors settings don't break it. There is no runtime logic to test. A build check, plus confirming that the workflow designer still flags a missing Inpath, Inpath2 or Outpath as required, is enough.